The data enums carry many alias names from two generations of the library, such as EditorFieldType.Text versus String, EditorMode.STORE versus Commited, and DataBaseEngine.AccessEngine. Having several names for one value makes the code confusing. I want each value to have exactly one name and every caller to use it.

Right now EditorFieldType declares Text = String, so the four text fields in this users editor (USERNAME, PASSWORD, FIRST_NAME, LAST_NAME) pass EditorFieldType.Text and get the same value as String. The enum comment says these names come from two library generations and alias one value. I am dropping all the aliases so each enum has one canonical name. After that, EditorFieldType.Text will no longer compile, and this editor has to say EditorFieldType.String. ACTIVE already uses Boolean, the surviving name, so it needs no change. Behaviour stays the same because the underlying value is unchanged.

GridColumnType goes the other way: it keeps Text and loses String. I need to make sure grid code and editor code each pick the right survivor. Other callers need the same treatment: STORE becomes Commited, Add becomes Insert, and AccessEngine and Microsoft_Access become MicrosoftAccessDAO. The mail tests that assert STORE must assert Commited. A full compile is the real check, since any leftover alias fails to build. The existing tests should pass unchanged apart from those renamed names.